When a chart category level (the `lvl` element in a multi-level string reference cache) is round-tripped, the exported `ptCount` is just the number of points written. For sparse levels, for example points only at idx 0 and 5, this gives 2, which is smaller than the series length implied by the indices. Any `ptCount` read from the source file is also thrown away. The result is inconsistent XML that other spreadsheet applications may misread or reject. Export should keep the imported point count and never write a value below the point count or the highest idx plus one.

At present, Export writes `ptCount` as `_pt.Length`. The comment there says this is intended: a sparse level with idx 0 and 5 gives 2. But `ptCount` describes the length of the series, not how many `pt` children are present. An `idx` of 5 with `ptCount` 2 points past the declared end. The import loop walks the attributes, but only handles `formatCode` and `name`. `ptCount` is never stored, so a file that declares 10 points with only a few filled in comes back shorter.

I'll add a private `_ptCount` field. It gets reset to 0 at the start of import so a reused instance does not carry over an old value. I'll parse it with `int.TryParse`, `NumberStyles.Integer` and the invariant culture, so a malformed value leaves it at 0 and does not throw. On export I take the largest of `_ptCount`, `_pt.Length`, and the last point's `_idx + 1`. I don't just trust the imported value, because points may have been added after import, or the level may have been built in code with no import at all. Using the last element of `_pt._innerArray` as the highest idx assumes the points are kept sorted by idx. That is probably true, but I still need to check where points get inserted. The idx check only runs when `_pt.Length > 0`, so an empty level writes the larger of `_ptCount` and 0.

Tests should cover these cases. A sparse level with idx 0 and 5 exports 6. An imported `ptCount` larger than the points is kept. A missing or non-numeric `ptCount` falls back to the computed value. An empty, self-closing `lvl` exports `ptCount` 0. The existing comment has to change so it describes the series-length meaning.